Across the data-access classes, the GetAllDatatable and GetAllDatatable_Ord helpers put the query result into a throwaway local variable and then return it on the next line. This adds noise to very repetitive code. Tidy them so each one returns the query result directly, with no change in behaviour.

In this class, GetAllDatatable and GetAllDatatable_Ord each call BranotorSql.ExecuteReader, keep the DataTable in a local named dt, and return it. The local has no other use: nothing inspects or changes it between the assignment and the return. Returning the call's result directly means the same thing and is easier to scan. I keep the query strings as they are. That includes the ValidaOrdinamento(ColsOrder) call inside the ORDER BY concatenation and the trailing space, so the SQL text that gets sent does not change.

The same pattern runs through many sibling classes, each with its own ordering check (VerificaOrdinamento, QuoteOrderBy, CheckOrder, CheckColsOrder). I apply the same edit in each and leave those checks and their position untouched. Where the check is called as a separate statement before the query, it stays before it. No new test is needed; the existing coverage of these helpers should still pass unchanged.